Switching leaderboard tabs can leave the loading indicator visible when it shouldn't be. Also, when a leaderboard item's image request finishes or fails after its loading object has been destroyed, the callback throws. Tab switches should begin from a clean state, and late callbacks must not crash.

The tab-switch handler in LeaderBoardHandler calls OnDisable() and disables scrollrect, but it never resets loadingObject. If a fetch from an earlier tab was still pending, the spinner stays up, and a tab that reuses cached data within ThresholdTimeToFetchLeaderBoard probably never turns it off. So I will hide loadingObject right after disabling the scrollrect. Any branch that really starts a new fetch can then show it again. I still need to check that those fetch paths turn it back on.

LeadBoardItemCallback calls loadingObj.SetActive(false) without a guard, both when an image finishes and in Failed(). Items get rebuilt on a tab switch, so the GameObject can be destroyed before the HTTP response comes back. I will wrap both calls in a null check. Unity's overloaded null comparison also catches destroyed objects. A test should switch tabs while item images are still loading and check that no exception is thrown and the loader ends up hidden.